In the wave visual's Update method, the local that holds the crest's height is named groundY, but it actually holds the water level, falling back to origin.y when there is no ZoneSystem. The misleading name invites bugs. Rename it so the code says what it means, with behaviour unchanged.

Each frame, Update takes ZoneSystem.instance.m_waterLevel when a ZoneSystem exists, or origin.y when it doesn't. It then pins the crest's y position to that value after moving it along direction. The comment just above already says the height is pinned to the water level. Calling the local groundY contradicts that. Someone reading it could think the crest follows terrain height and "fix" it by sampling the ground, which would bury or float the wave. The name is the problem, not the logic.

I'm only renaming it to waterLevel, in its declaration and in the one place it is read. I'm not restructuring the position assignment or changing the origin.y fallback, because the goal is zero behaviour change. The local is scoped to Update, so nothing else in the file or project refers to it. A test, if any, only needs to confirm that the crest's y still equals m_waterLevel, or origin.y with no ZoneSystem, at any age.